The "Tip" popup on the home screen cannot be reliably dismissed with the remote: the cursor does not land on its OK button. On a TV app the remote is the only input, so a stuck tip blocks the user. The cursor should always reach that button, and the OK key should close the tip.

Right now the scene builder adds a RowMajorNavi to the tip panel with _auto_navi set to true. Only after that does it create the OK button, in the statement that adds a Popup. My guess is that automatic discovery never picks up the button, either because of this order or because it collects the wrong children. I also suspect Panel already attaches a Popup, so a second Build.Add<Popup> would put two Popup components on one object, and only one of them would have the default button.

I'll create the button first. Then I'll turn off auto navigation and give the navi an explicit _targets list that holds only that button. I'll set _defaultButton on the Popup that already exists, using GetComponent. I still need to check that Panel really adds a Popup, because otherwise GetComponent returns null. A test should open the tip, drive the cursor to it with Stage.Click, and check that the tip closes.